ChooseInsert's "Insert Picture" dialog carries its own copy of the Mono workaround that the note uses to keep its font and print dialogs above a note kept on top. The fix for dialogs opening under an on-top note should live in one place and serve every dialog that needs it, not be repeated in each form.

Today ChooseInsert builds its OpenFileDialog and then, before ShowDialog(Me), reaches through reflection for CommonDialog's private "form" field and sets that window's Owner to Me. On Mono the dialog's window exists before ShowDialog applies the owner it is given, so without this it can open behind a note kept on top. Notes already does the same thing in a private ShowOwned, but that helper is tied to Me, the note. So ChooseInsert copied the code, and its comment even points back to the note's font dialog.

I plan to make Notes.ShowOwned Friend Shared and give it an explicit owner Form. The note's print and font calls then pass Me, and ChooseInsert calls Notes.ShowOwned(ofd, Me). This keeps the dialog owned by ChooseInsert, which is itself the dialog of a note, rather than by the note. I prefer this over a new utility module because the helper and its explanation already live in Notes. The behaviour stays the same. If the "form" field is missing, as on .NET, the helper just calls ShowDialog(owner). A check by hand on Mono should confirm that the picture dialog still opens above an on-top note and that picking a file still inserts the image.